The price-list enumerations are referenced under inconsistent member names across the codebase: the cost base appears as `costo` in some places and `Costo_compra` in others, the sale-price base as `Precio_venta` or `PrecioVenta`, the fixed price type as `Fijo` or `fijo`, and the manual list type as `manual`. Callers should all use one consistent PascalCase set of names so the project builds and reads uniformly, with no change in pricing results.

In this pricing routine, the cost base is recognised in three places by comparing `lista.Precio_base` against `ListaPrecio.PrecioBase.costo`. One is the `switch` that handles the cost/price swap. The other two are the `if` checks that add `lista.Porcentaje_articulo` to the surcharge and to the discount before computing `PrecioVigente`. The lowercase member clashes with the names used elsewhere, such as `Costo_promedio` and `UltPrecio`. Other files reach the same concept through different spellings. Once the enum carries one set of names, every reference has to follow it, or the project will not compile. In this file the fix is only the member name at those three spots. The arithmetic stays as it is.

I am renaming the references rather than adding aliases to the enum. Aliases would keep both spellings alive, and that inconsistency is the thing I want gone. The callers in the GUI and the data-loading code need the same treatment, including the `TipoPrecio` and `TipoLista` members. Two things still need a look. First, whether any enum value is stored or parsed by name, where a rename would change behaviour. Second, whether the old cost-purchase and cost members really mapped to the same value. A test should pin the cost-base result: a cost of 80 with surcharge 10 and markup 25 should still give 108.